Several test classes each keep their own private copy of two helpers. One opens the activity window from its icon, picks an activity's cell and presses a button in its detail. The other waits for the server to log a request of a given type id. The copies have drifted apart. One waits for the login gift window before clicking the icon and another does not. One retries taps in a loop. One asserts inside the helper while the others return a bool. Tests that reach activities this way should share one reliable path, so a fix to the flow lands once and the tests stop disagreeing.

In this test class, `activity(id, button)` closes all windows, waits until "activity" is gone, and clicks the icon through the local `icon` helper. It then waits 30 frames, finds the `ActivityListCell` whose index matches, and taps it. It waits for `ActivityWindow.activityId` to match, then finds the UILabel with the button text whose parent is "mybutton" and taps that. `tap` paces clicks more than 0.6s apart using `MainWinUtil.lastClickTime`. `framed` polls `game.log` for a line starting with "frame ID ". Another class has nearly the same `activity`, except it taps inside the `until` lambda and so may click repeatedly. The siege tests do the flow by hand, but they first wait for `LoginGiftDataCenter.giftList`, because the login gift window closes the others when it opens. That wait is probably why the copy here could flake.

I'm moving both helpers onto the game fixture object the tests already hold as `game`. There they can use its own `until`, `frames` and `run`, and every class calls `game.activity` and `game.framed`. The merged `activity` keeps the close-and-wait step. It adds the wait for the gift list and for `icon_activity` to have a `UIEventListener`, then a short pause of 5 frames before `run("click icon_activity")`. It also keeps the found-then-tap-once shape, because a join can close the window and a retry loop could click something else. I'm not keeping the retry variant for that reason.

`framed` on the fixture returns a bool, so every caller wraps it in `Assert.True`. The siege class's version asserted with a message, and that message goes away. Its `siege()` becomes `game.activity(100000034, "101122")`. The fixture's `tap` calls `UICamera.Click` directly and no longer checks for null, so the caller must have found the object first, which `activity` does before each tap. The fixture file needs `System.Linq` for `FirstOrDefault`.

In this class the three tests F40–F42 now call `game.activity` and `game.framed`. The local `activity`, `framed` and `tap` all go away. The tests themselves pin the behaviour. Joining the hegemony opens `FactionHegemontRankWindow` and frames 10400316. The world boss frames 10401010 and closes the activity window. The faction war ranking frames 10102602 and lists "Hero4". F17 in the other class and the siege tests should still pass through the shared path.